Two approver job tests each sign in and then repeat the same steps to open the approvals from home and reach their tabs. That duplication makes the tests harder to read and means a change to how approvals open has to be fixed in two places. Both should share one way in.

Right now, after SignIn as ServerFixture.Approver, each test takes the current page as home. It waits until a Label reading "APPROVALS" appears and taps it. Then it waits until the current page's type name is "TravelApprovalTabPage" and casts that page's Parent to TabbedPage. The two tests differ only in a comment, so the steps are plain copy-paste. I'll move them into one static helper in the shared JobSteps class next to the other step helpers. It takes the MainActivity and returns the TabbedPage. Inside JobSteps it can call Views directly, and it uses Xunit.Assert as the class's other helpers do.

A helper is better than a test base-class method because JobSteps already holds page-navigation steps that the tests call. In this test, the call replaces the five inline lines. The later work is unchanged: switching to the "Non-Travel" tab and waiting for the reference label. The failure messages must stay word for word, so a broken run reads the same as before. The helper opens on the travel tab, so each caller still picks its own tab afterwards. No new test is needed. Both existing tests should still pass and still show that the approver can reach the claim.